The parameter-mapping view model has some small readability problems. A local variable in the mapping-loading loop has a meaningless name. The code also contains two null-handling expressions that do nothing: a `?? null` fallback and a `?.` before `ToList()` on a projection that cannot be null. I want this cleaned up so the code reads clearly and says what it means. Behaviour must not change.

The `SelectedMapping` setter assigns `_selectedTargetGuid = value?.TargetFopParameterGuid ?? null`. When `value` is null, the null-conditional already yields null, and when it isn't, `?? null` swaps a null for another null, so the coalesce can go. In the loop that builds `ParameterMappingModel` instances from `revitParamsFromFile`, the local is called `mmm`, which tells the reader nothing. I'll rename it to `mappingModel` and use that name in the `Mappings.Add` call too. In the save path, the `Select(...)` projection never returns null, so `?.ToList()` implies a null case that can't happen. Plain `.ToList()` makes it clear that `mappingsToSave` is always a list going into `_fopMapperService.UpdateMappings`.

None of this changes the setter's property-change notifications, the `RaiseCanExecuteChanged` call, or the save sequence where both steps run and success requires both to return true. I'm not adding new null guards. If the `Mappings` source could somehow be null, that would already throw at `Select`, before the removed `?.` was ever reached. Existing tests, if any, should still pass. A useful check is that setting `SelectedMapping` to null clears `SelectedTargetGuid`, and that setting it to a model copies that model's target GUID.